This custom button control in the FX trading plugin leaks GDI objects. Every repaint allocates a font, a string format, a white brush for the caption, and a pen and brush for the rounded background, and none of them is ever released. The control also stays subscribed to the static theme and main-color change events after it is disposed. On screens that repaint often or create and close many of these buttons, GDI handles and memory keep growing. Painting should release what it allocates, and disposed buttons should no longer be kept alive by or respond to theme changes.

The paint handler builds a `font` and a `format_string` on each call. It measures the caption and then draws it centered through one of three branches: the first switch case with the `#38383d` border, the default case with the blue-gray border, and the else branch with the `#e98c42` border. Each branch creates `new SolidBrush(Color.White)` inline, so that brush goes unreferenced right away and is never disposed. `Draw` creates a `pen` and a `brush` for the rounded path and never disposes them either. All of these are GDI-backed, so the finalizer is the only thing cleaning them up, and that is how handles pile up under frequent repaints.

The caption brush is a plain white solid brush, so I will use the shared `Brushes.White`. That removes the allocation completely, and the stock brush must not be disposed. For `font` and `format_string` I will dispose them at the end of the paint method, after the if/else, since every path reaches that point. Wrapping them in `using` blocks would be tidier, but they are declared above the part of the method I am changing. Disposing at the end keeps the change small. The catch is that an exception during drawing would skip the cleanup, which is the same gap the code already has. In `Draw`, `pen` and `brush` are only needed until `DrawPath` finishes, so I dispose both right after it. I still need to check that the path returned by `DrawRoundRect` is handled, because that looks like another GraphicsPath that may leak.

The static `ThemeAndMainColor.ThemeChanged` and `MainColorChanged` events keep a reference to every button that subscribed. That keeps disposed buttons reachable and lets their handlers run against a dead control. In `Dispose(bool)` I will unsubscribe both handlers when `disposing` is true. I put this in its own block and not inside the `components != null` check, because `components` may be null and the unsubscribe has to happen either way. Removing a handler that was never added is harmless. I should confirm the subscriptions happen in the constructor with these exact handler names.

A test should create and dispose many buttons and force repaints, then check that the GDI handle count stays flat. It should also raise a theme change after disposal and confirm the disposed button's handlers do not run.